The exit validator breaks or misbehaves in several edge cases. A one-digit scan should simply be cleared, but it fails. A huge number typed into the exit-time minutes box should get the usual "between 1 and 60" message, but it crashes. Cancelling the folder picker when exporting tickets still shows "Archivo CSV creado en" and leaves the CSV in the working folder. If the read-tickets database cannot be opened, the report should show SQLite's own error. These paths need to behave cleanly and be covered by tests.

Today the minutes handler for txtTiempoSalida calls int.Parse on the text once it knows the text is non-empty. A value like "99999999999" is all digits but too large for an int, so it throws instead of reaching the 1–60 range check. The barcode path checks validarNumeros and then takes boleto.Substring(0, 2) to look for the "20" prefix. A one-character code therefore throws before it can be rejected. The ticket export moves the temporary file only when the folder dialog returns OK, but it shows the "Archivo CSV creado en" message outside that branch. Cancelling leaves the temporary file where it was written, probably the working folder, and still tells the user a file was created.

The fixes in the form should be small. For minutes I would use int.TryParse rather than wrap int.Parse in a catch. On overflow TryParse leaves minutos at 0, and 0 already fails the range check, so the user gets "Los minutos debe de estar entre 1 y 60 minutos." and the box keeps its old value. For the prefix, StartsWith("20") avoids the length problem without a separate guard. For the export, the success message moves inside the OK branch and an else deletes the temporary file. The pension exports have the same message placement, so they get the same move, and their tests also click export once with no folder first. I also plan to guard the "no pagado" and "afuera" sounds behind chbSonido, which other tests cover.

On the test side, the helper's folder dialog has to be able to answer Cancel. It should return Cancel when carpeta is null, so each export test clicks export before assigning a folder. It should also record the file dialog's InitialDirectory so another test can check it is the Desktop. In this test file the export test stops setting carpeta first. It clicks btnExportar, then asserts that no boletosleidos_*.csv is left in the current directory and that v.mensajes is empty. Only then does it set the folder and repeat the normal path.

For the minutes test I keep the existing sequence and add the overflow value. The field must stay "15", the message list must end with the range message again, and the stored tiempoSalida must still be 30. In the barcode test, reading "5" must return an empty string and add no message. I also want to pin that bol.actualizarVecesPasadas("2026010110001") returns 0 right after the first valid read. What that return value means needs a look in the boletos class before I rely on it.

For the report error I need a way to make boletosleidos.db unopenable. I plan to delete the file and create a directory with the same name, then click btnVerReporte. The expected message is SQLite's "unable to open database file", and I am assuming the report shows the exception text directly. The directory must be removed in a finally block so later tests are not poisoned, and the assertion reads v.mensajes[3] after the three earlier report messages.